When a data reader is positioned with Seek on a TableDirect command and I read a field in chunks with GetBytes or GetChars, asking for more than what is left in the field fails instead of returning the remaining bytes or characters. Chunked reads should stop at the end of the field, and a null buffer should report the field length, as the usual ADO.NET contract expects.

The record class copies with a count capped only by the room left in the destination buffer, so Array.Copy throws when the field offset plus that count runs past the stored array. I am fixing that by also capping the count at the data left in the field. The reader's row after a Seek probably reaches its bytes and chars through the same path, so the reader tests need to show the behaviour end to end. The existing GetChars test only asks for exactly one character into a one-slot buffer, which never reaches past the end of the field.

I am widening that test to a four-char buffer requesting four, expecting 1 and 'c', and adding a null-buffer call that should return the field length of 1. A new test builds a varbinary table with an index, seeks to the row before key 2, reads, and reads the five-byte value in chunks of four. The first chunk returns 4 and the second, at offset 4, returns 1 with 5 in buffer[0]. Reading past the end is the edge case these tests pin down.